The single-player HUD shows kill streaks by the clip's name, so players see placeholder text such as "killSpree0". It should show the proper announcer names, like "First Blood" and "Double Kill", so the streak display reads as intended.

Right now the asset setup fills KillSpreeClips with ten clips named "killSpree" plus the index 0 to 9. The HUD's KillStreak text takes the clip's name, so it prints "killSpree0" and "killSpree1" rather than anything meaningful. I want to fix this where the clips are named, not in the HUD. The HUD already reads the name, and a separate lookup table there would duplicate the same ten entries. So I give each clip its announcer name through a ten-entry array: First Blood, Double Kill and so on through Rampage. The loop bound stays 10, so the array must have exactly ten names in streak order.

The enemy tests need updating. After the first kill they should expect "Canvas/HUD/KillStreak: First Blood", and after the headshot kill "Double Kill". The single-player menu test's OpenMenu helper is also being simplified to a plain click on Canvas/UserInfo/Singleplayer. That path probably depends on UI naming handled elsewhere, and I should check it still resolves.